The setup dialogs choose a folder by letting the user pick a file inside it, then keep everything before the last backslash. The file pickers elsewhere check that a chosen file sits directly in the expected folder and keep only its name, using the same backslash rule. This only works with Windows paths. Where the separator is "/", the folder and file-name split finds no backslash and fails. Folder selection and file-name checks should work with the platform's own separator. On Windows, results and stored settings must stay exactly as they are today.

In frmSetup, each folder picker (UserXLT_Dir, XLT_Dir, User_Color, User_Pictures and the general routine that fills the ByRef sp) works the same way. It opens a file dialog, trims FileName, and if the result is not empty it takes s.Substring(0, s.LastIndexOf("\")). It checks that folder with Directory.Exists, stores it in the variable and saves it with SaveSetting. If the folder is missing, it asks whether to try again and recurses on OK. "C:\Rep\a.xlt" yields "C:\Rep", with no trailing separator.

The hard-coded "\" is the whole problem. On a platform where paths look like "/home/u/rep/a.xlt", LastIndexOf("\") returns -1 and Substring(0, -1) throws. So the picker cannot be used at all. The same split appears in the other setup file (open_cfk, the log folder, the data import that compares the file name with name_Data), in several Module_main pickers that check a file is directly inside Cfk_dir, User_Pictures or Sd, and in frmSeekEvent where only the file name is displayed. All of these need the same treatment together. Otherwise folders saved by one picker would not match what another picker expects.

I plan to replace the literal with IO.Path.DirectorySeparatorChar everywhere this split is made, and change the comments that say "backslash" to "separator". This passes a Char, so the LastIndexOf(Char) overload is used. That overload compares ordinally, which is what a single separator needs. On Windows the character is still '\', so every result and every stored registry value stays the same.

I could switch to Path.GetDirectoryName and Path.GetFileName instead. They are cleaner, but their results differ. For a file at a drive root, GetDirectoryName gives "C:\" with a trailing separator, while the substring gives "C:". The pickers also compare the folder part with stored settings as exact text. Changing the folder format could make files the user picked before suddenly count as "not in the folder". Keeping the substring and swapping only the separator avoids that risk.

Some edge cases stay as they are. A path with no separator at all still makes Substring throw, as before. Windows dialogs return backslashes, so AltDirectorySeparatorChar does not matter there. A file at a Unix root would probably give an empty folder string, so Directory.Exists fails and the "not found" prompt appears. The folder comparisons stay case-sensitive. One spot in the database-list code still builds Cur_Dir & "\" & name_Data when refusing the working database. It probably needs a look so the comparison stays consistent on other platforms, along with any other place that joins paths with a literal backslash. Whether SaveSetting works away from Windows also still needs checking.

A test should confirm that on Windows "C:\Rep\a.xlt" still produces "C:\Rep" and the file name "a.xlt". With the Unix separator, "/home/u/rep/a.xlt" should split into "/home/u/rep" and "a.xlt". A file directly inside the stored folder should be accepted, and one in a subfolder rejected. A file named name_Data should still be recognised by its name alone.